The PDF report's footer code uses misleading names. The value passed down from the end-action thread to the footer is called `patientId`. But the footer template uses it as its general patient placeholder, and it may hold more than a bare ID. Likewise, the loop that appends embedded documents names each entry `plotFilePath`, even though the entries are arbitrary embedded documents, not plots. Rename these so the code says what the values are. People maintaining the report pipeline should not be misled about the footer contents or about which files get appended. Behaviour must not change.

Today `ExecuteEndActionThread` takes a `patientId` string. It forwards it unchanged to `ConvertHtmlToPdfAndAddEmbeddedDocuments`, which passes it to `AddFooter`. There it becomes argument {3} in `string.Format(footerFileContent, scriptName, username, dateUtcString, patientId)`. The comment above that call describes {3} simply as "patient", not as an identifier. Whatever the caller builds for that slot is probably a display string, such as a name plus an ID. Calling it `patientId` invites someone to pass only the ID or to format it like one. The loop over `m_embedDocumentFilePaths` has a similar problem: its variable `plotFilePath` looks left over from a plot-only feature. The field and the `m_embedDocument` flag clearly mean any embedded document, and the files are added with `AddEndDocument`.

The fix is a rename only. I'll use `patientString` on all three methods in the chain, `ExecuteEndActionThread`, `ConvertHtmlToPdfAndAddEmbeddedDocuments` and `AddFooter`. I'll also update the two call sites that pass it along, so the name reads the same from thread entry to the format call. The loop variable becomes `embeddedDocumentFilePath`. I considered a richer fix, such as passing a patient object and formatting it inside `AddFooter`. That would move formatting responsibility and touch callers elsewhere, so it goes beyond what is needed. The narrow rename keeps every signature's position and type, so callers that pass arguments by position keep compiling.

These are private methods, so the rename stays inside the class. I should still search the project for any named-argument use of `patientId:` against these methods, which would break. It is probably none, since the methods are private. While I'm there, I'll check whether the code that starts `ExecuteEndActionThread` names its own local `patientId`. Renaming that too would be consistent, but it is optional. The format string, the `__StyleContent__` replacement, the brace-doubling caveat in the comment, and the `AddEndDocument(…, false, false, false)` flags all stay exactly as they are.

Edge cases are few because nothing runs differently. A null or empty patient value still goes into {3} as before. The static end-action counter is still lowered in the finally block, and the `Dispatcher.Run()` ordering is untouched. Embedded documents are still registered before conversion and appended in list order.

For tests, an existing or new test should confirm that the rendered footer still contains the supplied patient text at placeholder {3}. A second check is that every path in `m_embedDocumentFilePaths` is still appended, in order, when `m_embedDocument` is true, and that none are appended when it is false. If such tests already exist, the goal is that they pass unchanged, since this change should be invisible at runtime.